When a quantity tag is created for an element, the code only reuses a cached tag if it is new. A cached tag that already exists and is still in use gets ignored, so a duplicate tag is created. Reuse should cover any tag in use and skip only old ones.

In createQuantityId the loop over cached tag data accepts a candidate only when qidData.OwningElement.Id matches owningElement.Id and qidData.State equals DrxIdTagState.kNew. Inside that branch there is already a further check on State being kNew, which means the code was written to handle other states too. The outer filter never lets them through. So a tag in a state other than new or old, which is probably the existing one, falls through, and a fresh tag is bound to the segment curve from the ring. That likely leaves duplicates on the element.

I'll loosen the outer condition to State != DrxIdTagState.kOld. Then the inner branch can tell new from existing, and the code after it, which still needs a look, handles the rest. Old tags stay excluded. I'll update the summary to match. A test should check three cases: an existing tag for the element is reused, a new one is reused, and an old one leads to a new tag being created.